The code-completion popup in this editor control has stopped working now that the reflection library lives in the VISEditor.PrideTec namespace instead of CyleVik.PrideTec. References to the old namespace no longer resolve. The library also fills the member lists with the trigger item classes of VISEditor.ValteTia.PopUpTypesList, which this popup does not accept because it declares its own classes of the same names. Typing a type name and a period should again list its members with their icons. Custom keyword triggers, the Triggered event and type-ahead selection should work as before.

This popup keeps a CRCorLibMethods reference under the CyleVik.PrideTec namespace, and SetCorLib takes one too. The library now sits under VISEditor.PrideTec. WelroVel and the server's reflection code move to that name, so the field and the SetCorLib parameter have to follow or the project will not build.

The bigger problem is the item types. This class declares nested TriggerItem, TriggerListItem and TriggeredEventArgs classes inside its "Structures" region. When a period is typed, the lookup list comes from corlib. That list is probably filled with the TriggerListItem of VISEditor.ValteTia.PopUpTypesList, a different class that happens to share the name. The existing code casts those entries to the local TriggerListItem in several places: the two-entry ".ctor" check, the For Each that strips the namespace, the prefix search over the list box, and the owner-draw routine that reads ImageIndex. Two classes with the same name are still different types, so these casts fail. In the search and the drawing they sit inside Try blocks, so they probably fail quietly, losing the selection match or the icon. In the lookup path the failure most likely stops the popup from appearing at all.

Converting the library's items into copies of the local classes would be one fix, but it doubles every list and keeps two definitions to keep in sync. Instead I will drop the local classes from the build and use the VISEditor.ValteTia ones everywhere. I am wrapping them in #If False rather than deleting them, with a comment that says why, so the old definitions stay readable. With the nested classes gone, a bare TriggerItem in this file would no longer mean what it used to. So I am writing each use as VISEditor.ValteTia.PopUpTypesList.TriggerItem, TriggerListItem or TriggeredEventArgs. That covers AddTrigger and RemoveTrigger, the Triggered delegate, the lookup and custom-trigger loops, the list search, and the list box's draw code. The long names also make it obvious which class is meant, since this class is itself called PopUpTypesList.

This changes the public surface. AddTrigger, RemoveTrigger and the TriggeredEventHandler delegate now use the VISEditor types, so every caller has to build those types. WelroVel.AddTrigger does this, passing the string and al.ToArray. Any handler of Triggered elsewhere must take the new event-args type; that still needs a look across the project. The code also relies on members existing on the other classes. TriggerItem needs a constructor taking a word and the lookup list, plus Keyword and List. TriggerListItem needs Display and ImageIndex. TriggeredEventArgs needs a constructor from a TriggerItem and a settable Cancel. I need to check each of these, including whether the constructor accepts both an ArrayList and an object array.

Some behaviour must stay the same. A two-entry result whose first Display is ".ctor" and whose second is blank still means no popup. Any other two-entry result still skips filtering. Custom triggers still compare the keyword, with the leading or trailing space options applied, against the word before the caret. A handler that sets Cancel still keeps the list hidden even though the items are already loaded.

To test, I will load a metadata directory into the editor, type a known class name followed by a period, and check that the list appears with the correct icons and no constructor-only entry. Typing further should move the selection to the first prefix match. I will also register a custom trigger through WelroVel.AddTrigger, confirm that it shows its list, and confirm that a Triggered handler setting Cancel suppresses it.